This client class has a misspelled name that anyone reading or binding to it has to copy: the search watermark visibility flag and its public property are spelled "Wathermark". Two methods that read text back out of a memory stream also juggle two nearly identical locals, content1 and content, which makes a simple read harder to follow. The spelling should be fixed and those methods tidied as part of a wider naming clean-up in the Silverlight client. Behaviour must not change.

The backing field _isSearchWathermarkVisible starts as true and is exposed through IsSearchWathermarkVisible, a plain get/set property. I am renaming both to the "Watermark" spelling. The property is public, so this is more than a local edit. Every reader of the property has to move to the new name in the same change, or the build breaks. XAML bindings by path string would not break the build; they would quietly stop resolving. I still need to search the project for the old spelling, including markup and string paths. The initial value of true stays as it is.

In the two stream-reading methods, the code seeks to the start of the stream and calls ReadToEnd into content1. It encodes that string to UTF-8 bytes, decodes the bytes into content, and returns content. I am folding this into one local named content and returning the decoded string directly. It is tempting to drop the encode/decode round trip, since for well-formed text it gives back the same string. But it probably replaces unpaired surrogates with a substitution character. Removing it could change output for odd input, and this pass is meant to be purely cosmetic, so I am keeping it.

This fits with the renames elsewhere in the same clean-up: newNote becomes newNode, GetEncryptionLevel2 becomes GetSecurityLevel, and _accuracyFL becomes _isAccuracyValid. A test should pin down two things. First, the watermark property still defaults to true and round-trips a value set on it. Second, both stream-reading methods return exactly the text written to the stream, including non-ASCII characters, which should be the same before and after the change.